The keyed data queue class in the cwbx wrapper only works when the native Client Access COM component is installed and registered. Without it, creating a `KeyedDataQueueClass` or calling any of its methods fails. That includes create, delete, peek, read, write, clear, clear-by-key and query attributes. We want keyed data queues to work purely from managed code against the host, as the plain data queue and string converter are meant to. Callers should keep the same members, including `LibraryName`, `QueueName`, `system` and `Exists`, so existing code runs on machines without the COM install.

Right now `KeyedDataQueueClass` is declared with `[ComImport]`, and every member is an `extern` method marked `MethodImplOptions.InternalCall` with `MethodCodeType.Runtime`. The class therefore has no behaviour of its own. Each call to `Create`, `Delete`, `Peek`, `Read`, `Write`, `Clear`, `ClearKey` or `QueryAttributes` goes to whatever COM server is registered under its GUID. On a machine without the IBM component, construction or the first call fails. That is the gap.

I'm doing the same thing for the non-keyed `DataQueueClass` and for `StringConverterClass`. Each gets a private managed host object, and its members become thin forwarders. For the keyed queue I drop `[ComImport]`, hold a readonly host data queue created in keyed mode (`true`), and turn each extern into a real method that delegates.

I'm keeping the `DispId`s, the `MarshalAs` attributes and the optional/default parameter metadata exactly as they are. Existing callers and late-bound clients then see the same surface. I'm not writing a separate keyed implementation. A single shared host class with a keyed flag avoids duplicating the protocol code between the two queue classes. The only real difference between them is whether a key travels with write, receive and clear.

The class also needs the state members callers rely on. `LibraryName`, `QueueName` and `system` become read/write and `Exists` read-only, all passing through to the host. The `DataQueue` interface is gaining these same properties. The `KeyedDataQueue` and `IcwbxKeyedDataQueue` interfaces probably need matching declarations, and possibly a `CoClass` attribute, so code written against the interface still compiles. That still needs a look.

`Peek` and `Read` map onto one receive call, with a flag saying whether to remove the entry. `Peek` passes false and `Read` passes true. `keyValue` is passed by `ref` so the host can hand back the actual key of the matched entry, which matters for non-equal search orders. `searchOrder` is cast from `cwbdqSearchOrderEnum` to int. The host has to interpret those values consistently with the enum, so I want to confirm that mapping. `waitTime` passes straight through.

`senderInfo` is an `out` parameter I have no managed source for, so I set it to null. Callers that inspected it will now get null rather than sender details. This is a behaviour difference worth noting. `Clear` forwards a null key, and `ClearKey` forwards the given key, so both share one host entry point. `Write` forwards data, key and `commitBeforeReturn` unchanged.

Other callers need updating. Code that called `Read` with `ref` for the sender info has to use `out`, as the SEQUEL data queue consumer does. The database download and upload request classes remain COM-backed. They now need explicit extern implementations of their event add/remove accessors, probably because the interface shapes shift around them. I should also check whether any remaining code still depends on the old COM activation of the keyed class.

Tests should cover these cases:
- A keyed queue can be created, reports `Exists`, and can be deleted.
- A write with a key followed by `Peek` with `cwbdqEqual` returns the data and leaves the entry in place.
- `Read` returns it and removes it.
- `ClearKey` removes only entries with that key, while `Clear` removes everything.
- `senderInfo` comes back null.
- A non-equal search order updates `keyValue` to the matched key.
- `QueryAttributes` reflects what `Create` was given.